The building icon carousel no longer builds against the reworked job processing API. The gameplay processor's scheduling, cancelling and unpausing calls have changed names and shape, and the time manager's pause check is now a property rather than a method. The carousel must be brought onto the new API without changing how it behaves. Icons should still appear at random intervals and hide three seconds later. On a gameplay pause, any pending hide should still take effect at once rather than being dropped, and unpausing should restart the show.

Right now the carousel drives everything through the gameplay processor's old calls. Each time it restarts, startIconsShow cancels myShowJob with cancelJob and then reschedules it with scheduleJob, using a delay drawn from randomNormal(5000, 7000). If canBeShown() fails or myIconsToShow is empty, the show delegate cancels itself and schedules a 2000 retry. Once an icon appears, two hide jobs are scheduled at 3000. The GameplayPauseEvent listener checks TimeManager.IsPaused() to choose between cancelIconsShow and startIconsShow. In cancelIconsShow, each held hide job is unpaused with unpauseJob and then cancelled. That only happens when its id is above 0, and the id is reset to -1 afterwards.

The processor API has been unified. Scheduling is now Schedule, cancelling is Cancel, and IsPaused is a property. Other callers are moving off their own variants, such as CancelJob, ScheduleJob, AddJob and addTimeJob, onto the same names, so this file has to follow or it stops compiling. The new types probably live in App.Processing, so the file needs that using directive alongside App.

The awkward part is unpauseJob, which has no direct counterpart. The pairing of unpause then cancel in cancelIconsShow only makes sense if the hide work is meant to take effect before the job disappears. Otherwise a pause would leave an icon or its background stuck on screen. I'll map it to RunJob, which runs the job's work immediately, and keep the Cancel right after it. The result is that the hide delegates build their tweens and hand them to TweenEngine, and no job is left pending. Simply dropping the unpause step and cancelling would be shorter. But it would change visible behaviour, and I want this to be a rename with the same outcome. I'll reword the comment so it says that each hide job is run at once, not unpaused.

There are edge cases I still need to check against the new processor. First, cancelAllJobs and the show-job path call Cancel without a guard. That means Cancel on -1, 0 or an id that has already fired must be a harmless no-op, as cancelJob presumably was. Second, the hide ids are not reset when their jobs fire normally; only cancelIconsShow sets them back to -1. So RunJob can be handed an id whose job has already completed. It must not re-invoke the delegate, or the hide tween would be built twice. Third, the show delegate calls Cancel on its own id while it is running and then reassigns myShowJob. Self-cancellation mid-callback needs to stay legal. I also want to confirm that a job run through RunJob on a paused gameplay processor actually executes, since pausing is exactly when this path is taken.

Beyond this file, every other user of the gameplay and job processors and of TimeManager.IsPaused needs updating in the same pass. That includes the achievement window and the bird spawner. They are moving over too, and any caller that still invokes IsPaused as a method will fail to compile.

A test should pin down a few things. Pausing with both hide jobs pending should run each hide delegate exactly once, then cancel both and leave both ids at -1. A second pause should do nothing further. Unpausing should go through startIconsShow and leave exactly one show job scheduled. Cancel and RunJob on ids of -1 or on jobs that have already fired should have no effect. The 2000 retry path should replace the pending show job rather than add a second one.